Several local variables and one private method in this workflow item class have names that hide what they hold. A temporary holds the form status. A generically named array holds the case type statuses. The two strings in the handler-linking switch are named so that you cannot tell which is the relation type and which is the item type. A method named as if it returned a status actually returns an integer. The bulk-window flag does not follow the usual prefix convention. These names should say what the values are, so the code is easier to read and review. Behaviour must stay exactly the same.

This is a naming cleanup with no change in behaviour. Related files are getting the same treatment: `date`/`date1` become handle and start dates, and a record-count variable that is really an increment gets renamed too. Here I want every identifier I touch to describe its content, and every expression and call to keep the same values.

In the status-list code, `sTemp` holds the trimmed value of the status table field on `MainItem.ItemDataRow`, or an empty string when `StatusTableField` is null. It is the status stored on the form, so `sFormStatus` fits. In the getter for case type statuses, `as_all` is filled either by `GetVersionedZtcStatusTable` or from `ctCaseType.CaseTypeStatusses.Statusses`. Its underscore name breaks the Hungarian style used everywhere else, so I'll call it `aStatuses`. The `out` argument and the return keep the same flow.

The handler-linking switch needs the most care. The variable named `sKeyInIndexType` holds "WFINSTANCELINKHANDLER" or "WFINSTANCELINKUSERROLE" and goes as the second argument to `LinkItemByKey`. That is a relation type, and it matches the `sRelType` name used for the same argument elsewhere, for example `LinkItemByKey(sBookKey, sRelType, true, "CONTAINER")`. The variable named `sLinkType` holds "USRINFO", "USRROLE" or whatever `Application.Item.GetItemType` returns, and goes as the fourth argument. That is the handler's item type, so it becomes `sHandlerItemType`. I have to keep each value on its own branch. The default branch still compares case-sensitively with `String.Compare` against "USRROLE" and reassigns `type`. The final call must still receive the relation type second and the item type fourth. Swapping them by accident would compile cleanly and quietly break links, so I'll check the assignments in all three branches after renaming.

`GetStatusFromStatusTable` returns an `int`, not a status string, so `GetStatusIndexFromStatusTable` says what the caller gets back. It is private, so its callers should all be in this class. I still need to search the whole project, including any partial class parts, and update every call site. Nothing should reach it by reflection, but a quick text search for the old name settles that. In `CanChangeHandler`-style logic, `arefItemsFromBulkWindow` is a `bool`, so it becomes `bItemsFromBulkWindow`. Its two uses are the declaration, which compares `DisplayContext["WindowName"]` to "BULKWINDOW" case-insensitively, and the condition that pairs it with `bInitiatorHasSpecialRightsToChangeHandler`.

I considered going further, for instance lifting the switch's string literals into constants or reshaping the handler-type resolution. That would turn a rename into a logic change and make review harder. I'm leaving the literals, the `type` reassignment, the parameter names and the comments, including the Dutch ones, exactly as they are.

Because nothing functional changes, the tests should pin down behaviour that must survive the rename. Linking a User handler should create a "WFINSTANCELINKHANDLER" relation with item type "USRINFO". Linking a UserRole handler should give "WFINSTANCELINKUSERROLE" with "USRROLE". An unspecified type whose key resolves to a user role should switch `type` to UserRole and link as a role. The status list should still include the form status when the field is set and skip it when it is empty. The status-array getter should still fall back to the case type's statuses when the versioned table is not found. Beyond that, a clean build after all call sites are updated is the main guard.